Several monster behaviours misbehave in play, and the monster tests do not catch them. A bird's falling bomb should hang in place while the hero has the monsters paused and fall on once he resumes them. A tank rolling at the hero should start its rumble once, not stack it or miss it. A jump fish that walks after its chase should still leap at the hero when it meets the swim boundary, and keep its arc through the air. After a boss dies and its HP bar fades, the bar should come back opaque with a full trail when shown again.

The monster tests already cover the bird dropping its bomb, a boss's death with the fading HP panel, and many spawn cases. They do not check what these things do after that point. Those later behaviours are where the faults are. The fixes probably sit in the bomb, tank, jump-fish and HP-panel code. I still need to look at each of those to confirm what it does now. My job in this test file is to pin the intended outcomes so the fixes stay fixed.

For the bomb, I extend the existing bird test rather than write a new one, because it already leaves a bomb falling with its attack set. I raise OnNotifyMonsterPause and record the bomb's height. After 0.3 s of frames the height must be exactly the same. Then I raise OnNotifyMonsterResume with 0, and 0.1 s later the bomb must be lower. An exact equality is right for the paused case: a paused bomb should not drift even slightly. For the resumed case I only check direction, so the test does not depend on gravity settings.

For the tank I use stage 13 and spawn monster 17 eight units right of the hero, facing left. I switch off MonsterGenMgr so nothing else spawns, and make the hero Immortal so a collision cannot end the run. After half a second the tank's Rigidbody2D must move left. Exactly one AudioSource on AudioController/Effect may be playing a clip ending in sound_41. Asserting Single is the point: it fails if the rumble never starts and also if it restarts every frame and piles up sources. I am inferring that sound_41 is the rumble from the clip name's place in the tank code; I should confirm that.

The jump fish is harder to reach through normal play, so I set up its state directly. I spawn monster 10 on stage 6, above and left of the hero, and let two frames pass. Then I use reflection to set the private m_bJudgedPursuit to true, which means the chase has already been judged, and put the fish into E_WALK. I place a small box with TerrForbitSwim on the fish to stand in for the swim boundary. On the next frame the velocity must show a leap toward the hero: x above 3 and y above 10. After 0.2 s the x velocity must be unchanged, so nothing has flattened the leap. The y velocity must still be above 5, so the arc is still rising and has not been cut off. Reflection here is fragile if the field is renamed, but the alternative is a long scripted chase, which would be worse.

For the boss panel I add to the death test after the bar has faded and the panel has closed. I call PanelHp.GetInstance().ShowPanel(boss) and assert that every Image under the bar has alpha 1 and the trail's fillAmount is 1. This catches a panel that reuses its faded state. The check must run before the existing wait for LAST_LEVEL, while the boss and bar objects are still in scope.

Other test files change alongside this one, for terrain, battle and start, but this file needs no new usings for its reflection calls. BindingFlags should already be imported if the file uses reflection elsewhere; I will check that.